Enabling new-mail notifications more than once stacks up subscriptions: each run adds another one, and the earlier ones stay live and keep firing. Only one should be active at a time. Separately, the userState passed to GetSendOperation never reaches the returned operation, so callers cannot correlate completions.

The iterator that starts new-mail notifications runs ExecuteBaseOperation and then asks SubscriptionManager.GetAddOperation for a NewMail subscription on Inbox.Address. It never looks at an existing _Subscription, so a second run leaves the old subscription in place on the server. The update-notification iterators on folders and items share the same gap, and they get the same fix. My fix is that, after the base operation, the iterator yields a NestedOperation around _Subscription.GetCancelOperation() whenever _Subscription is non-null, and only then adds the new one. Cancelling inside the same iterator keeps the ordering asynchronous and sequential, which a synchronous cancel would not. I still need to check what happens if the cancel operation fails, and whether _Subscription should be cleared after cancelling.

The second bug is in GetSendOperation, which accepts userState but builds the AsyncOperation without it. I pass it through to the AsyncOperation constructor. Tests should pin down two things. Enabling twice leaves exactly one subscription, and the earlier handler no longer fires. The userState given to GetSendOperation comes back on the operation.